The data-loading method in the accounts, contacts and categories tree helpers is named GetTransaction, even though each one loads accounts, contacts or categories and has nothing to do with transactions. The accounts helper also uses a local variable named strLecution, whose meaning is unclear, together with a vague indexof. These names mislead anyone reading or calling the code. The helpers should use names that say what each method loads and what each variable holds, with no change in behaviour.

In the accounts helper, GetRoots casts the result of GetTransaction to personalDataSet.accountsDataTable and caches it in tabledata. GetTransaction builds an accountsTableAdapter. GetChildren then builds the string "level" plus the child level and looks up that column's position with Columns.IndexOf. If the position is below zero it returns null, meaning there are no children. Otherwise it walks rows StartIndex through EndIndex and groups them by the id in that column. The name strLecution hides that this string is a column name, and indexof reads like a method call. The contacts and categories helpers have the same misleading GetTransaction name. I am renaming each loader for the entity it returns, so GetAccounts, GetContacts and GetCategories, and the locals become columnName and columnIndex.

This is a pure rename, so the logic, including the negative-index check and the grouping comparison, stays as it is. Each method is public, so I still need to check for other callers in the project and update them, since a missed one will fail to compile. A rename is enough here. Merging the three loaders into one shared helper would be a larger refactor than the naming problem calls for. A test should confirm that GetRoots and GetChildren return the same trees as before for each entity type.